The HTTP request helper's optional content-type argument has a snake_case name that clashes with the C# naming used everywhere else in the network layer. Call sites pass it by name, so the odd spelling spreads into every API class. The parameter should follow the usual camelCase convention. All API clients must keep sending exactly the same content types as today: JSON for the pet, pet-accessory and pet-name calls, and form-urlencoded for the promocode calls.

Right now the pet accessory client calls RequestConveyor.MakeRequestAsync three times: GetPetAccessories, SetActiveAccessories and GetAllAccessories. Each call passes a request-object factory, JsonConvert.SerializeObject as the serializer, and the named argument content_type: "application/json". Because the argument is passed by name, renaming the parameter on MakeRequestAsync breaks every caller at compile time. So each call site has to switch to contentType, in the same change as the rename. The compiler will catch any I miss, which beats leaving an obsolete overload around for the old name.

Beyond this file, the pet API (ChangePetNameAsync, CollectRewardAsync) and the promocode API also pass the argument by name, and they need the same edit. Other clients probably do too, so I still need to search the project for content_type:. The values must not change: "application/json" here and in the pet API, "application/x-www-form-urlencoded" for promocodes. Nothing else in the calls changes: addresses, payload factories and serializers stay as they are. A test should check that each of these methods still sends the expected content type and body, so the test shows the rename changes no behaviour.